The editor tests cannot answer message boxes that a dialog raises while the test is still handling that dialog. For example, pressing OK on the node picker with an empty name shows a warning, but the outer helper grabs that warning as the next window and runs the wrong step. Tests need to answer such nested windows themselves and collect their titles. They also need an easy way to read the settings as they are currently saved on disk, to check what a start or save left behind.

Ui.Answer starts a timer. On each tick it takes the newest visible form it has not seen yet, records its title and msgbox_text, runs the matching step, and cancels the form if the step left it open. The timer keeps running while a step runs. If the step clicks something that opens another modal window, such as button_OK_Click on NodeSelectionForm raising "Empty name", the outer timer still fires inside that nested modal loop. It picks up the message box as its own next window and applies the next step to it, or cancels it. That breaks a step that calls Ui.Answer itself, because two timers then compete for the same form. The simplest fix is to stop the outer timer as soon as it has claimed a window and start it again once the step and the cancel are done. That way a step's own Answer is the only thing watching while it runs. I'm not adding a separate registry of nested handlers, which would be more machinery than the tests need. I'll also update the summary to say that a step opening windows answers them with its own Answer.

In Editor I'll add Saved, which refreshes through LicenseStore.CheckLicense and returns LicenseStore._LicStatus. Tests can then compare the stored settings string directly. A test should drive the picker inside a step: press OK three times (empty name, no node selected, the top node) and check that the nested titles come back in order as "Empty name", "No selection", "Users container".